Dropping the Status 90 (invalid) dishes from the cloned order and from every order in the combined data before printing is more roundabout than it needs to be. It builds a separate list and then does a membership lookup for each item. Simplify this step so the same items are removed with less work and clearer intent, and without changing what gets printed.

Right now, for the cloned orderData and for each order in combineData.Logic.Orders, the code first collects the items whose Status is 90 into a badItems list with Where/ToList. It then calls RemoveAll(badItems.Contains). That is an extra allocation plus a linear Contains scan per item, so it is quadratic in the worst case. It also depends on reference equality between the list and the source items, which is indirect. RemoveAll already takes a predicate, so I can pass w => w.Status == 90 straight in and drop the temporary list.

The result should be the same: any item with Status 90 is removed and the others stay in order. The only subtle point is whether the item type overrides Equals, which would make Contains behave differently from a reference check. That probably doesn't matter, because both approaches select by the same Status condition. The null guards on OrderItems and Logic.Orders stay as they are. A test should check that Status 90 items are removed from the clone and from every combined order, and that the caller's original printData still keeps them.